The skills game kinds are named after the places they are drawn in (pier, pub forecourt, fairground, market square) or after a mode (practice), not after the games themselves. That makes the code hard to follow. A check for "Pier" really means the skee-ball game, and "Practice" really means closest-to-the-pin. Comments and results text already speak of block blast and darts. I want each kind named for the game it is, with no change in which venue each game gets or how the practice-style game behaves.

The venue code keys everything off venue-flavoured enum members. HasVenue returns true for Pier, PubForecourt, Fairground and MarketSquare. The anchor logic builds a flat ground under the tee only when the kind is Pier. The look switch sends Pier to VenueScenes.Pier, PubForecourt to PubGarden and MarketSquare to Sea, and everything else to Fairground. In the skills UI, the strip, results page and result rows treat SkillsGameKind.Practice as the practice case. The confusion is mostly naming: MarketSquare plays on the Sea scene, and the result-row comment already talks about block blast places.

I am renaming the members rather than adding aliases or a game-to-venue lookup, so there is one name per game. The mapping is Pier→SkeeBall, PubForecourt→Darts, Fairground→BlockBlast, MarketSquare→Battleship and Practice→ClosestToPin. The venue scene functions keep their place names, because they describe scenery, not games.

BlockBlast still falls through to the default case, so it still gets the Fairground scene. HasVenue covers the same four games, and only SkeeBall gets the pier's own ground. The enum declaration and every other reference must be renamed too; the compiler should catch the rest. I still need to check whether any kind is stored or sent by name, such as saved settings, prefs or data files. If so, old saved values would stop parsing and need a migration, and the numeric order should stay as it is.

Tests should pin down four things:
- HasVenue is true for exactly SkeeBall, Darts, BlockBlast and Battleship.
- Each of those maps to the Pier, PubGarden, Fairground and Sea scenes respectively.
- ClosestToPin draws no venue of its own.
- ClosestToPin still gets the practice strip and results layout.